Daily-task progress currently advances for every daily mission in the config whose type matches the event, including missions that were not drawn for the player today. Only the daily tasks the player actually has today should gain progress. Growth and record missions should keep counting as they do now.

Right now SendTaskMsg calls AddCount three times: once for the DayMissionData map, once for GrowMissionData and once for RecordMissionData. AddCount walks the whole dictionary and skips a mission only when its taskType differs from the event type. For daily missions that means every configured mission of that type gets its count bumped. A magnet event, for example, would push both 52103 and 52108 even if only 52103 was drawn. The player's drawn set is already held in PlayerData.DailyNum, so the fix is to filter on it. I'll give AddCount an optional list of allowed mission keys, defaulting to null so the grow and record calls stay untouched. A mission is skipped when the type differs or when a list is supplied and doesn't contain its key. Only the daily call passes data.DailyNum. Checking membership inside the shared helper keeps the three call sites uniform instead of adding a separate loop for dailies.

Tests that relied on undrawn daily missions counting need to set DailyNum explicitly. That covers the magnet claim test and the wooden-box test, which probably depends on 52105. A jump test that asserted on 52101/52102 has to look at the grow missions 52201/52202 instead. A test should pin down that a drawn mission accumulates while a same-type undrawn one (52108) stays at 0. One thing still needs a look: whether DailyNum can ever be null at runtime. If it is null, the helper would count all daily missions again.